On the NewGoodsQuickCreateS form, the upper content area of the body keeps a fixed height instead of using the space left above the keyboard panel. The layout can also shift or resize on machines with different font or display settings. The upper area should fill whatever room the keyboard leaves, and the form should keep its intended 1024×768 layout everywhere, so the POS screen looks consistent.

Right now pnlBodyTop is docked Top with a designer height of 392 inside pnlBody, whose size is 984×638. Below it sits pnlKeyBoard, so any leftover height becomes a dead gap and nothing stretches. I want pnlBodyTop to use DockStyle.Fill so it takes the remaining space. In WinForms, docking runs from the highest index in the Controls collection down to index 0, and a Fill control has to be docked last or it covers its sibling. So I also add pnlBodyTop to pnlBody.Controls before pnlKeyBoard. That way pnlKeyBoard claims its edge first (probably Bottom; its Dock setting still needs a look) and pnlBodyTop fills the rest. Changing only the Dock value without reordering would make the Fill panel overlap the keyboard. The stored Size of 984×392 can stay, because Fill ignores it.

Separately, AutoScaleMode.Font makes the form rescale its controls when the system font differs from the 6×12 design dimensions. That distorts a fixed 1024×768 POS layout, so I set AutoScaleMode to None. A manual check should confirm that the keyboard stays fully visible, that the top panel ends exactly where the keyboard begins, and that control sizes do not change under different DPI or font settings.